On the map with double gems, the first gem's time is figured from the game's total running time rather than from when play begins. A player who lingers on the start page therefore gets the gem far too early, possibly the moment play starts. The present test only checks that same absolute-time formula, so it misses the bug. Separately, shooting fails in any scene that lacks the debug marker object "testSphere4". Gem timing should hold however long the player waited first, shooting should work without the marker, and tests should cover both cases.

Today the test helper Playing always waits one second on the start page before clicking through to the shop and into play. AGemFallsAtItsTimeAndShootingItCountsIt asserts that the master clock's TotalTime lies between 0.8 × (start + 9) and 0.8 × (start + 13) + 0.1. That bound scales the whole absolute time, including time spent before play. It encodes the GemsManager behaviour, which multiplies nextBonusSpawnTime by 0.8. With a one-second wait, the error is small enough to hide. After a minute on the start page, 0.8 × (start + 9) falls before start itself, so the gem is due at once. The fix in GemsManager shortens only the remaining wait, taking 20% of (nextBonusSpawnTime − now) off. The test should state the rule in the same terms: the gem falls between 0.8 × 9 and 0.8 × 13 + 0.1 seconds after StartGameplayTime.

To reach that case, I split Playing in two. A new variant takes the number of seconds to spend on the start page. Playing keeps its meaning by passing 1, so the other tests stay as they are. The gem test uses a 60-second wait. I format the wait with the invariant culture so a locale with comma decimals cannot break the "wait" command. I still need to check that System.Globalization is imported in this file. The warm-up run is unchanged. Seeding happens after it, so the random draws stay repeatable.

For the marker, Weapon.OnShoot looks up "testSphere4" and moves it without a null check. It will now skip the marker if it is missing. The roof-zombie shooting test should destroy that object before shooting and then check that the kill still counts. That covers the case a real scene would hit, rather than only scenes that keep the debug object.